The local variables that hold return values in the upload and media-type helpers are named `retval2`, which suggests a first `retval` exists when none does. This makes the code look like leftover or copy-pasted logic and confuses readers. Rename them to a plain, consistent name so the intent is clear. Behaviour must stay exactly the same.

Both `uploadFile` and `getMediaType` keep their result in a local named `retval2`. In `uploadFile` it starts as null and is set to the `PostAsync` response. In `getMediaType` it starts as "text/xml", becomes "text/csv" or "application/zip" based on the lowercased last part of the name, and falls back to "text/xml" in the catch. Neither method declares a `retval`, so the "2" suffix only hints at an earlier variable and misleads the reader. I am renaming it to `retval` in both methods, which is purely cosmetic.

The names are method-local, so nothing outside these methods can refer to them and no other code needs to change. I need to catch every use in each method: the declaration, each assignment including the one inside the nested using blocks and the switch cases and catch, and the return. That way the compiler does not pick up a stale name. A test has little to add. Existing behaviour is enough to pin down: csv and zip map to their types, anything else gives "text/xml", and the upload still returns the HTTP response.